The ERP's client class can only be passed around as the concrete class. Code elsewhere needs to use clients through their interface and have the framework resolve it. The class also lacks the client's municipal registration and city, which that consumer needs.

Today `Cliente` is a plain class. It holds the name, legal name, CPF/CNPJ, the billing `Endereco` and a lazily created `IPessoa`. It implements no interface, so anything outside this domain that wants a client has to depend on the concrete type. It also has no place for the municipal registration or the client's city. I plan to have `Cliente` implement `ICliente` from the prototype interfaces and mark it with `InterfaceReferencia(typeof(ICliente))`. That is the same pattern the other domain classes use, so the creation framework can map the interface to this class.

I give the city the `ICidade` type instead of a string, so it stays a domain reference. I keep `Endereco` as it is. I still need to check which members `ICliente` actually declares and whether the `Pessoa` getter satisfies it. I also need to find who fills `InscricaoMunicipal` and `Cidade` from the client table, because they stay null until someone does. A test should show that asking the framework for `ICliente` returns a `Cliente`, and that both new properties round-trip.